Links to files larger than 2 GB misbehave: checking them does not report the right size, and resuming a partly downloaded file of that size does not reliably pick up from the right offset. Separately, file hosts that are checked with a POST request fail when the link ends in a name with accented characters such as "Fotó.bin". Sizes and resume offsets past 2 GB should be handled exactly, and form posts should go through whatever characters the name contains. Large media files and non-English file names are common, so users hit both problems.

The form-post helper sets WebRequest.ContentLength from postData.Length, which is the string's character count, but the body is written to the request stream as UTF-8 bytes. For plain ASCII the two agree. An accented character like "ó" takes two bytes in UTF-8, so the declared length comes up short and the request breaks. The fix is to declare Encoding.UTF8.GetByteCount(postData), the length of what is actually sent. Stripping or escaping the accents before posting would be the alternative, but it changes the data the host receives. Declaring the true byte count keeps the body as it is.

Sizes past 2 GB are probably read or held as an int somewhere along the path: when a link is checked, or when the offset of an existing partial file is computed for a resume. I still need to trace the size parsing for the checked hosts and the resume path for plain HTTP. Anything that turns a size or offset into an int has to become long, and the Range or offset handling has to accept a long.

For tests, the fixture gets a file of 3L << 30 bytes, created with SetLength so it stays sparse and costs no real disk space. The mediafire check then has to report the name "huge.bin" and exactly that size, not a truncated or negative one. That check replaces the old small-file mediafire assertion. The fileserve link is POSTed with "/Fotó.bin" appended, and it should still come back Verified with the name "sample.bin". That is a case where the character count and the byte count differ.

For resume, I pre-create a local partial "huge.bin" of HugeSize minus 100000 bytes and download it over plain HTTP. Only the final 100000 bytes actually travel, so the test stays fast. It should pin down three things: the status ends as Done, the local file is exactly HugeSize long, and the log says "Resuming download from" followed by the full 64-bit offset. The test should delete the large local file afterwards so it doesn't linger in the download folder.